The opcode interpreter carries needless clutter: a frame-pointer variable that only duplicates the starting PC, a temporary boolean kept just to be returned, and a literal declared on one line and assigned on the next. This should be tidied without changing behaviour, so the execution loop is easier to read and review.

In ExecuteOp, FP is set to framePC and then used only to seed NP, so it adds a name without meaning. I can start NP from framePC directly. The end of the method stores op != OpCode.RETURN in a local called executed and returns it. Returning the expression itself keeps the comment above it accurate: RETURN still reports false. FetchLiteral splits the declaration of literal from its first read of ctx.Executable[pc++], and those can be one statement. The cleanup in other files, which drops one-use locals and redundant qualifiers, is the same kind of work.

None of this should change what runs. The read order and the post-increment on pc stay as they are, and the variable-length decoding below is untouched. I still need to check that FP is not used anywhere else in the switch before I remove it. A test should run a short executable through ExecuteOp and pin down three things: the PC it writes back, the false result for RETURN and true for other opcodes, and that the 0x81 0x02 example in the comment still decodes to 258.